The GPSA application sources carry stale and wrong using directives. Some files import a bare `Interfaces` namespace instead of `Agilent.CYVOTOR.Interfaces`, and many pull in namespaces they no longer use. That clutters the files, adds needless coupling, and can break the build when those namespaces move or disappear. The imports should be corrected and trimmed so each file references only what it actually needs.

In this file the header imports a bare `Interfaces` namespace alongside `FILiteNameSpace`. The interface types now live under `Agilent.CYVOTOR.Interfaces`, so I am switching to that. The file also imports `Agilent.Cdf.Api.ApplicationFramework`, plus the `App`, `Common` and `ZoneConvert` sub-namespaces of `Agilent.CYVOTOR.Explorer.ApplicationComponents`. I believe nothing here still uses them, so I am dropping them. I am keeping the other ApplicationComponents imports (Display, FileManagement, LimitLines, Markers, SpectrumAnalyzer) and the LLGraphics ones.

I am doing this across the GPSA sources in one pass rather than patching single files. In one sibling file a nested `CorrFileType` enum moves out, and a `using static` on `GPSA_CorrectionFactors` replaces an old namespace-style import. The main risk is removing a namespace that still supplies a type or an extension method, which fails only at compile time. Conditional blocks such as `#if ALE_NET` need extra care. There is no behavioural test for this. What pins it down is a clean build of every configuration with no missing-type errors.